The private worksheet reader that turns a named sheet into a DataTable is awkward to call. Every caller has to pass all six column-name arrays in a fixed order, mostly as nulls, just to type one or two kinds of column. The snake_case names (column_integer_names, column_long_names and so on) say nothing about what the columns hold. I want each call to state only the column kinds it cares about, under names that say what those columns mean, such as enums stored as integers or timespans stored as longs. Reading, typing and conversion should behave exactly as today.

Today ReadWorksheet takes the workbook, a sheetName and six string arrays: column_guid_names, column_boolean_names, column_integer_names, column_decimal_names, column_datetime_names and column_long_names. It returns null if the sheet is missing. Otherwise it builds a DataTable from the used range and sets each listed column's DataType to string, bool, Int32, decimal, DateTime or Int64. It then creates a DataTableExporter and registers one shared converter per kind (GuidConverter, BooleanConverter, IntegerConverter, DecimalConverter, DateTimeConverter, LongConverter) under each column name. Every array is already null-checked and length-checked before use, so null already means "no columns of this kind".

The friction is in the signature, not the logic. None of the arrays has a default, so a caller that only needs decimals still has to write five nulls in the right slots. The names also describe the storage type rather than what the column holds. column_integer_names is really for enum values kept as Int32, and column_long_names is probably for durations kept as Int64. A reader of a call site cannot tell which null is which.

I'll rename the parameters to worksheetName, identifierFields, boolFields, enumFields, decimalFields, dateFields and timespanFields, and give all six arrays a default of null. Then callers can use named arguments and pass only what applies. I'm choosing optional parameters over two alternatives. Overloads per combination would multiply quickly. An options object would need a new type for a private helper. Since the body already treats null as "skip", a null default is exactly the current meaning. I'm keeping the parameter order, so existing positional calls bind the same way. The body changes only by the rename: the same DataType assignments, the same converters and the same shared-instance comment all stay.

Some edge cases are worth stating, and this change does not touch them. A missing sheet still returns null rather than an empty table. A name that isn't a column in the created table probably makes Columns[name] return null and throws on the DataType assignment, as it does now. Listing one name in two arrays probably throws on the second CustomConverters.Add. The last assignment wins for DataType. The column types are still overridden before any rows are exported, and the converters are still registered before Export, because they are looked up by column name.

The callers of ReadWorksheet still need a look. Any call that already uses named arguments with the old names will stop compiling and has to move to the new names. Positional calls compile unchanged, but they are the ones I want to shorten to named arguments that drop the trailing and interior nulls. I should read each call site to confirm which array is which before rewriting it. Swapping enumFields and timespanFields would silently change Int32 to Int64 and pick the wrong converter.

A test should read a small workbook through one of the public entry points that call this helper. It should pin down that a sheet typed with only, say, decimalFields and dateFields gets decimal and DateTime columns, and that untyped columns keep their inferred types. It should check that identifier columns come back as unchanged strings, that enum and timespan columns come back as Int32 and Int64, and that an absent worksheet yields null.